In the dialogue GUI, picking the second choice shows the first choice's response, so the two buttons behave identically on screen. Each button should display its own response, so the player sees a reply that matches what they picked.

Today, inside OnGUI, both GUI.Button calls set myText to myResponse1 and bump myDracSwitch by one. The second button sets the same response field as the first, so myResponse2 is never shown. The comment above the first button even states that both set the same response. That makes the choice pointless rather than cosmetic.

The fix is to have the second button assign myResponse2. I am not touching the counter. Both buttons still advance myDracSwitch by one, so the branching stays as it is and only the displayed text differs. I also reword the comment to describe this. One thing I still need to check is whether myResponse2 is actually filled in wherever the dialogue is set up. If it is empty, the second button will show a blank response. A check should confirm that clicking the second button sets myText to myResponse2, that clicking the first sets it to myResponse1, and that either click raises myDracSwitch by exactly one.